The moderator list command's usage text advertises "bans|mutes", but typing "bans" or "mutes" is rejected. Only the singular "ban" and "mute" work today. Moderators who follow the usage text hit an error. Both the singular and plural forms should be accepted.

Right now the command takes exactly one argument. It compares that argument case-insensitively against "ban" to return ModeratorService.AllBanned(), and against "mute" to return AllMuted(). A comment even admits the mismatch with Usage. So the plural words the usage text shows fall through to the failure path. The simplest fix is to accept both spellings in each branch with an extra EqualsIgnoreCase check. The other option, changing the usage text to "ban|mute", would keep the command stricter, but the plural is what moderators have been told to type, so accepting both seems better. The stale comment goes away.

The matching stays case-insensitive, so "BANS" or "Mutes" work as well. The argument-count check is untouched. A test should show that "ban", "bans", "mute" and "mutes" each give a successful response with the right list, and that another word still fails.